The parameter class passed to the central-client comparison in the data-stock services cannot be used as it stands. Its constructor accepts any arguments and ignores them, so Bnr, Mnr, ZmsdNr and SddId are never set. Every member is typed dynamic, so a flag, a name or a wrong assignment is not caught at compile time. The class should carry the client's identity as real typed values from construction. It should also describe plainly what the comparison finds in the client overview, the number allocation and the master data, and which create or update options apply.

Today ZentralerMdtParams is a bag of dynamic properties. The constructor takes params object[] and does nothing with it, so any caller that passes the client number, mandant number, ZMSD number and master-data id gets an object with all of those empty. The header comment says it was written from its callers, which explains the dynamic typing, but it also means nothing ties the members to their meaning. Lue*, Numzus*, SddExists and ValidZmDeleted are yes/no findings. The create and update switches are options. The name fields are text.

The core problem is the discarded constructor arguments. I make the constructor explicit: int bnr, int mnr, int? zmsdNr, Guid? sddId. Bnr and Mnr always identify the client, so they are non-nullable. A client may not yet have a ZMSD number or a master-data id, so those two are nullable. I could keep params object[] and unpack it by position, but that keeps the guesswork and hides a wrong argument order until run time. A typed signature makes the compiler check every caller.

The remaining members also get real types. The findings and the CreateSddIfNecessary, UpdateIrwIfNecessary and OnlyCaptureAnwSpezZmWithMatchingSddId options become bool. The names and NationalesRecht become string. WJ becomes int?. IsEOMandant becomes int? rather than bool. It probably comes from a numeric column, so I keep it numeric until I check how callers compare it. VerwaltI stays dynamic, because it is the management row as the context service returns it, and I don't want to pin a row type here. Grouping the members by identity, options and findings, and rewriting the header comment, makes the class readable.

The edge cases come from the change of types. A bool defaults to false where a dynamic defaulted to null. Any code that checks these members for null, or expects a tri-state value, needs a look. Callers that assigned a Guid where an int was expected, or the reverse, will now fail to compile, which is what I want. Every construction site has to change to the four-argument form with the right types. Code that reads SddId or ZmsdNr must handle null, and I still need to go through those sites. The new booking machine service uses none of this, but other data-stock services presumably do.

A test should build the object with known values and assert that Bnr, Mnr, ZmsdNr and SddId come back unchanged. It should also cover null for both nullable arguments. A second test should pin that a fresh instance reports every finding and option as false, because the comparison logic relies on that starting state.